Several test fixtures create loans in prets without their requested start and return dates (ddprdem, drprdem). The real program always sets these dates, so the fixtures describe loans that never exist in practice. The loans list screen cannot display such loans. Test data should match what the program writes.

Today the TestsPieces setup inserts loan TPP1 with only num_pr, id_empr, objet, dcrea_bs and etat, leaving ddprdem and drprdem null. TestsEmprunteurs, TestsImpression and TestsRelances seed their loans the same way. TestsGestionPrets hides the gap with a blanket update that copies dcrea_bs into any missing date for every row in prets. That works, but it patches other tests' data from a distance, depends on the order the tests run in, and masks fixtures that don't look like real loans.

I'd rather each fixture insert a complete loan. So TPP1 gets ddprdem and drprdem equal to its creation date, 2026-03-02, and the other test classes do the same with their own dates (Today in TestsRelances). Then the coalesce update in TestsGestionPrets can go, along with its comment. Other places that insert into prets without these dates probably still need checking. A test should pin down that a seeded loan appears in the loans list with both dates filled, even when no other setup has run first.